The rooms tests no longer match how module navigation works. Modules are now opened over one another and closed by going back. The old "show this module, hide all others" call is gone, so the test that checks the rooms root hides and reappears with its module has to use the new navigation. The rewarded-video upgrade test can also leave an ad cooldown running when it ends, including when an assertion fails partway. The next test then starts with that cooldown and may fail for reasons unrelated to what it checks.

The visibility test currently calls Show("Meta") on the ModulesController to hide the rooms. That relied on Show hiding every module whose name did not match. The controller now keeps a stack of opened modules instead. ShowModule shows a module and its UI and pushes it onto the stack. Back pops the last one and hides it, and does nothing when the stack is empty. So a bare Back right after StartRooms would probably hide nothing, because the rooms module was registered but never pushed. I first open RoomsScene through ShowModule and then call Back to hide it. After that, root should be inactive. A second ShowModule should bring it back, which is what the test pins down. I resolve the controller once and reuse it. I assume the view switches m_root off when its registrar raises EventModuleHide. Registration now happens in the registrar's Start rather than at injection, so StartRooms probably has to let at least one frame run first. That needs a look.

The setup now sets m_environment to the camera's GameObject instead of root. That probably keeps the module's own show and hide from toggling root directly, so the assertion really tests the view's reaction to the hide and show events.

For the ad test, ClearAdsCooldown is currently called only at the start. If an assertion throws after a successful rewarded video, the cooldown from this test's clock is left running. The test after it then begins mid-cooldown. Wrapping the body in try/finally and clearing the cooldown in the finally block resets it whether the test passes or fails. The assertions themselves stay the same.